GameSceneManager keeps its own copy of the turn order when the random order list arrives. Nothing in this class reads it, so it can only drift from the authoritative order. The scene should just display the order string and hold no stale turn state.

Right now CreateRandList reads the message's "args" as a string array of arrays. It stores argsList[0] in the private _turnList field and also writes it into _orderLabel as "Order : " joined by " > ". Within the parts of the class I'm changing, nothing else reads _turnList. It is private, so no other class can reach it either. The copy is dead state that could mislead someone into treating it as the live turn order. I'll delete the field and the assignment and leave the label update alone. I'm not turning it into a read-only property, because that would keep an unused copy alive, and the turn order probably belongs with whatever other code is being reworked alongside this.

Before deleting, I still need to search the rest of this file to confirm there are no other references to _turnList, or it won't compile. The label text should stay exactly as it is, and an empty argsList[0] should still produce "Order : ". A test that sends a rand-list message and checks the label string is enough to cover this.